Three things go wrong in the online race. Every player's character picture lands on the first minimap slot, so the other slots stay wrong. Chat messages that contain a hyphen show only the part before it. A kill pays the killer more gold than the three the race promises. All three should behave correctly.

The minimap loop walks PhotonNetwork.playerList by index i, but it always writes to miniMapList[0]. The last player processed overwrites slot 0 and the other slots are never set, so it should write to miniMapList[i]. In the chat case, the message body is taken from arr[1]. The command is probably split on '-', so a message that contains its own hyphen loses everything after it. I'll take the whole text after the first '-' with Substring and IndexOf instead of joining the split pieces back together. That way repeated or trailing hyphens come through unchanged.

On a kill, the code adds 3 to StaticInfo.gold and also adds 3 to the player's goldEarned. goldEarned is probably added into the saved gold when the player leaves with the rewards, which counts the kill twice. So I'll drop the direct StaticInfo.gold increment and keep tp_kill, kill and goldEarned as they are. That end-of-race path still needs a look to confirm it.

Tests should pin down three things:
- each minimap slot shows its own player's character;
- a chat line such as "a-b-c" arrives whole;
- a kill adds exactly 3 gold to what the match saves.